Two things about events are not right yet. In the event list, a visitor who picks an order from the sort drop-down loses it on the next page, so paging mixes two orders. And a club's event currently asks club members to sign up like any other event, even though the people taking part should simply be the club's members. Members should take part without signing up and, for example, upload photos. Outsiders should not be able to upload. Both behaviours need end-to-end tests that hold them in place.

In the event list control, `pager_PageIndexChanged` only calls `Bind()`. On a paging postback, `sortBy` is whatever the control sets up by default, not the value chosen in `sortbyDropDownList`, so page two comes out in the default order. On the model side, `IsEventMember` counts only the sponsor and users with an approved `SignUp` reply. For a club event, `AllowSignUp` returns `ClubMembers.IsClubMember(user, clubID)`, so a club member has to sign up and be approved before counting as a member.

For paging, the fix is to read the drop-down's selected value into `sortBy` before binding. I could keep the order in view state instead, but the drop-down already carries the choice on every postback, so reading it there is the simplest option. For club events, I considered creating approved sign-ups for members when they join. I reject that because membership changes over time. `IsEventMember` should instead ask the club directly whenever `secrecyType` is `Club`, and `AllowSignUp` should return false for club events, the same as for private ones. The sponsor check stays first, so the sponsor remains a member either way.

The existing model test asserts `AllowSignUp(member)` is true for a club event, so it has to change. It should now expect false, check that `IsEventMember` is true for the member and false for a stranger, and carry a short comment explaining why.

For paging, the web test extends the list test. It approves a feedback reply on `party[0]`, reloads the list, and picks sort value "3", which probably orders by replies. It then asserts `party[0]` is on the first page and gone after clicking the pager. The new web test sets up a public club with a member and a club-secrecy event. It checks that the member's event page has no "报名参加" and that uploading through "上传照片" reports "您的照片上传成功". The photo then appears on the event's `ShowMode=3` view. Finally, a signed-in stranger on `ShowMode=13` should see "上传图片仅限活动成员".